Several menu-settings test classes each declare their own private TestSessionManager that implements ISessionManager with only a settable CurrentSession. These copies duplicate the real session manager's behaviour, and they can drift from it. The tests should use the real session manager directly.

In this test file, Run(region) builds a private TestSessionManager. It sets CurrentSession to null when no region is given. Otherwise it sets a Session whose RegistrationCode carries a Region built from the string. The About test file has an identical nested class. The stub adds nothing beyond a settable CurrentSession, so the tests never exercise the production SessionManager. I want to delete the nested classes and construct SessionManager with an object initializer instead.

This only works if SessionManager has an accessible parameterless constructor and a public settable CurrentSession. I still need to check that, and probably adjust it if it does not hold. I also need to check that constructing it has no side effects in tests, such as touching storage. The null-session case matters because Run passes null for a missing region, so SessionManager must accept a null CurrentSession. The existing assertions should pass unchanged, since the presenters still read the same Session and Region.